In the multiplayer result screen, when only the opponent gets a full combo, the opponent's full-combo mark is shown, but the screen then waits on my own mark's animation. That animation was never turned on, so the result flow can stall. The callback should follow the mark that is actually shown.

In the last branch of the full-combo handling (reached when the opponent has a full combo and I do not), the code activates allComboAnimations[1]. That is the opponent's mark. But it then calls EffectMgr.Instance.Play on allComboAnimations[0], my own mark, with OnAllComboAniOver as the callback. Element 0 stays inactive in this branch. Playing an effect on an inactive object probably never finishes, or finishes at a time that has nothing to do with what the player sees. Either way, whether OnAllComboAniOver fires depends on an object that is not on screen. Playing element 1, the same object that was just activated, makes this branch work like the others, where the callback comes from the animation being shown.

The comment above the branches describes the old, mismatched behaviour as intended. It needs to say only that the opponent's mark is shown. A test should set the player's judgement[4] above 0 and isEnemyAllCombo to true, then check that OnAllComboAniOver runs once the opponent's animation ends and that the result flow moves on.